The test summaries in the MTB.Tests suite open with "Issue N:" tags, for example "Issue 7:", "Issue 28:" and "Issue 54:". These numbers mean nothing to someone reading the tests now. Each summary should instead open directly with what the test covers, so it reads on its own.

In this file the class summary and two test summaries start with an issue number before the description. One is the CAN11 stand with the 025 circulator, the USB-HID disk unit and the serial stage controller. Another is the changers and stops of the stand, ApoTome and Aurox. The third is the AttoArc lamp in the FluoArc template. A reader cannot resolve these numbers from the code, and the same habit runs through the other test files. There, one summary even joins two issues with "Issue 20:" partway through the summary, at the start of its second sentence.

I'll strip only the prefix and capitalise the word that follows, so "the AttoArc lamp" becomes "The AttoArc lamp" and "a CAN11 stand" becomes "A CAN11 stand". The rest of each sentence stays as it is. Device and module numbers such as 017, 015/018 and 025 are real references and must stay. Only the "Issue N:" labels go. This touches comments only, so no behaviour changes and no test is needed. I still need to search the remaining test files for any leftover "Issue" prefixes.